From the start menu, only the start button leads anywhere. Tapping settings, store, stats, objectives or help is meant to open that screen, but none of those screens can be loaded, so the buttons do nothing. These screens should open and work as the game expects. Settings should toggle music, sound and inverted axes, adjust sensitivity within its bounds, and return to the start menu. The store should show item prices and the coin total, sell an upgrade, light its level star and go back. Stats, objectives and help should also open and close.

Right now the registration routine in Levels knows only three levels: UI_loading, GameScene and UI_start_2D. When UI_start reacts to a tap by loading UI_setting_2D, UI_store_2D, UI_stats_2D, UI_objective_2D or UI_help_2D, no builder exists for that name, so nothing appears. The screen scripts are probably written to look their children up by path. For example, the tests tap "/UI_setting/Group/UI_setting_music_btn/press". So each level I add must rebuild that exact hierarchy: a root named after the screen, holding the script and UiPositionAdjust, with a "Group" child that holds the buttons.

UI_start_2D already creates that root, script, adjuster and Group in four inline lines. Repeating those lines in five more builders invites drift. Instead I'll pull them into a small generic Screen<T> that returns the Group and hands back the script through an out parameter. The store and stats builders need the script to set prefab fields. The other builders can ignore it. UI_start_2D will use the helper too, which keeps every screen on one shape.

The store and stats scripts create digits from a prefab, num_prefab and num_glod_prefab. I'll add a Digit builder: a Number3D whose aNumCell holds twelve children, 0 through 9, then "comma", then "blank". Each cell is named for the glyph it shows and given the look sName_cell. I'll return it through Engine.Template so the scripts can instantiate it like a prefab. Naming the cells by their glyph is the key choice here. A test helper can then read what a row of digits shows by joining the names of the active cells, with no knowledge of materials. The store's FiveStar is built the same way, as a template with "normal" and "press" children.

For settings, the sensitivity bar needs a "loading_bar_control" knob placed slightly in front, at z -0.01, and a "loading_bar" track that is a box on uUiLayer, so taps can land on it. The low, high and back buttons follow. Objectives get 24 cells, each with a "lock" and an "unlock" look, plus left and right arrows and back. The cells are stacked four high, by (i-1)%4, which fits paging through the set. Help only needs a back button. The positions are approximate layout. What matters is that the names match the script lookups.

Two things outside this file need attention. The store's back button currently branches on bStartGame. The tests expect that leaving a store opened from the start menu returns to UI_start and does not load UI_dead, so that condition has to be checked. It probably needs to key on bUIAutoMove, which is true at the start menu and false once a run has begun. Also, the help button sets the achievement preference directly and then calls newAchieveMent(6). The direct write may stop the pop-up from being queued, so that needs a look too. The test Play class will need Shown, Digits and an Open helper that boots to the menu and taps a button.

Tests should cover several things. In settings: toggling music flips the "music" pref and BgMusic playback, sound flips "sfx", both invert prefs flip to 1, and high and low move "sensitive" by one step while the knob shifts 0.03. Sensitivity should hold at 7 when raised and at 1 when lowered. Back should destroy UI_setting and show UI_start. For the store: the digit rows should read the prices and the coin total, buying water should drop coins from 3000 to 2000 and set itemlevel0 to 1, exactly one star should be lit, purchases should be refused when coins are short or an item is maxed, and back should go to the start menu.